When the file listing holds just one name with no line break, the download progress calculation divides by zero, so the percent shown in the status bar is garbage. A single-file listing should report a sane percentage like any other listing.

Right now the percent for each entry is index divided by fileNames.Length - 1, times 100, cast to int. The comment explains the intent: the last entry of the split listing reaches 100, and in a CRLF-terminated listing that entry is the trailing empty part. But a listing of one name with no line break splits into a single part. Then the divisor is zero, the double division gives NaN, and casting that to int produces an undefined, meaningless value. That value goes into the "NN% 다운" text that btaWork_ProgressChanged splits on the comma and shows in stStatus.

I clamp the divisor with Math.Max(fileNames.Length - 1, 1). Every listing with two or more parts keeps its current numbers, so "a.bin\r\nb.bin\r\n" still reports 50 for b.bin. A lone name at index 0 now reports 0. I'm not special-casing the single name to show 100, because that would change the existing meaning of the divisor. A test should check the one-name case gives 0 and that the three-part example still gives 0 and 50.